The settings tests do not check that the accelerometer sensitivity and calibration survive a restart. If these values are lost when the game restarts, or if Reset Calibration fails to clear them, tilt control silently feels wrong to players. I want a test that sets the sensitivity, calibrates at a tilted pose, restarts, and checks that the values persist. It should also check that resetting turns calibration off.

The settings test class already opens the settings panel and exercises options like music, but no test checks that sensitivity and calibration persist. I want one test that drives the flow a player would use. It sets "Sensitivity 3" through the host program, sets a tilted acceleration (0.6, 0, -0.8), clicks Calibrate, and checks for the "ACCELEROMETER WAS CALIBRATED" notification. It then waits some frames so any save can happen, closes the panel, and calls Engine.Reset to simulate a restart.

After reopening the panel, the Settings component should show "3" in sensitivityValue, and sensitivitySlider.value should be 3. Checking the flag alone is weak for calibration, so I also check the matrix. State.accelerometerSettings should have calibration set, and its calibrationMatrix applied to the calibrated tilt should map back to (0, 0, -1) within 0.001. That proves the restored matrix is correct, not just present. Finally, clicking Reset Calibration should clear the flag on the same settings object. That assumes the reset changes this instance rather than swapping it for a new one, which I still need to confirm.